Two temperature bugs need fixing. When the temperature unit is not the base unit, the recipe tolerance is shown and stored as an absolute temperature instead of a temperature difference, so an offset such as 273 or 32 gets mixed into it. Separately, a temperature ramp that starts from a set point of exactly 0 never moves. Both should behave correctly.

DisplayRecipeTolerance runs RecipeTolerance through Units.TemperatureConversionFromBase and, in the setter, through TemperatureConversionToBase. Those functions convert absolute temperatures, so for any unit with an offset the tolerance picks up that offset. A tolerance is a delta, so I want only the scale part. Subtracting the conversion of 0 in each direction removes the offset and still uses the existing conversion functions. I'd rather do that than add a separate delta-conversion API. For linear conversions this gives exactly the scale factor. A test should check that a tolerance of 1 in base units shows the right delta in each unit, and that setting it and reading it back gives the same value.

In the ramp logic, the "no previous state" guard treats lastTemperatureSP == 0f as unset. So whenever the previous set point is 0, the code keeps re-recording the start and never advances. Only lastTemperatureSPTime == 0f should mean uninitialised, so I drop the set-point check. A test should start a ramp at 0 and confirm the set point moves on the next tick.